Several hydraulic results are wrong. Comparing two mud records ignores the 200 rpm reading, so muds that differ only there count as equal. The Power Law annular pressure loss in turbulent flow still comes out as the laminar value. Hershel Bulkley fails or misbehaves on muds with a high yield stress. The laminar surge/swab loss while tripping gets the mud-clinging correction with the wrong sign, so it adds pipe speed where it should subtract it. All four should give physically correct answers, and tests should pin each one with worked numbers.

`MudData.Equals` compares density and the R600, R300, R100, R6 and R3 readings, but not R200. Two muds that differ only in their 200 rpm dial reading are reported as equal. Any caching or change detection built on it would then miss that change. The fix is to add the R200 term to the same chain of `&` comparisons. The test should copy the sample, change only R200 and expect Equals to be false. I am relying on `Copy` already carrying R200 across, which I should confirm.

In the Power Law method, the annular branch with a nonzero ID chooses the formula by flow type. The turbulent annulus case uses the laminar expression: K, vⁿ, ((2 + 1/n)/0.0208)ⁿ over 144000·ID_OD¹⁺ⁿ. That ignores the friction factor DF it has just computed. The pipe branch uses DF·v²·ρ/(25.81·d), and the annulus should use the same Fanning form with the annular constant 21.1 on the hydraulic gap. The alternative of scaling the laminar result somehow has no basis. For the test mud at 300 m/min (16.40 ft/s), I work out Re ≈ 10805, f ≈ 0.005323 and a gradient of 4.389 kPa/m. The existing laminar-annulus test can grow into a general one covering both regimes, so its name should stop saying "Laminar".

For Hershel Bulkley, the solver brackets its root by starting at x = 10 and doubling while `WallShearStress(x) > 0`. For a mud whose yield stress `ty` is above 10, the starting x sits below the yield. There `WallShearStress` probably does not return a positive value, because nothing flows below the yield stress. The loop then stops at once with a bracket that does not contain the real root. I want doubling to continue while x is still at or below `ty`, as well as while the residual is positive. That keeps the existing behaviour for low-yield muds, since with x above `ty` the old condition alone decides. Raising the start value instead would only move the threshold.

To test it, I use a thick mud with a large yield (R3 = 58, R6 = 60 and so on, about 26.9 Pa). The test asserts that a quarter of gradient times the 0.089 m gap exceeds the yield, so the flow actually moves. It also asserts that doubling the velocity from 30 to 60 raises the gradient, which a stuck bracket would not produce.

For tripping in laminar flow, `beta` is replaced by a clinging constant that weights how much running speed is taken off the annular velocity. The current expression is 1/(2·ln β) + β²/(1 − β²). With β below 1, ln β is negative, so for 216/127 the result is −0.4131 instead of +0.4131. This turns a subtraction into an addition. The intended form is 1/(2·ln(1/β)) − β²/(1 − β²), which is the same magnitude with the correct sign. Only the laminar branch changes; the turbulent branch keeps its own handling.

The tripping test at 30 m/min should pin the laminar gradient. With an effective velocity of 0.8668 − 0.4131·1.640 ft/s, the Bingham terms give 0.02885 psi/ft, which is 0.6525 kPa/m. The test keeps the existing regime checks and the OD-equals-ID error message unchanged.